The HTML parser add-in's preview and options code is hard to read because its names don't match what they hold. A field called a temp file path often holds the real source file. The "last token index" actually stores a segment index. A variable named E_FAIL carries the requested index back. The options checkbox is still called checkBox1. Comments mention TRANSPOS where the code compares INDEX, and there are dead assignments and redundant casts. I want names and comments that say what the code does, with the same behavior, so the segment and selection logic can be followed and maintained safely.

The view loads its page from one of two places. If ParseFile stored the source under "file", it reads that path; otherwise it takes the HTMLPage bytes from the resource. That path is kept in m_tmp_file_path, but it is the stored source file rather than a temporary one, so I'll call it m_file_path and clear it under that name in the cleanup routine. m_lasttokenIndex is compared with and assigned the token's INDEX property, which is the segment number that SelectedSegmentIndex takes. It really is a last segment index, so it becomes m_lastSegmentIndex, and the local tokenindex becomes segmentIndex.

SetSegmentData is the worst for names. E_FAIL looks like an error code, but it only saves the incoming index to return at the end, so it becomes requestedIndex. startD is the segment number of the token, streg walks back to the first token of that segment and then forward through it, and currentTrns holds each neighbour's segment number. I'll rename them segmentIndex, firstToken and currentSegment. The doc comment and the worked example say the scans stop at a different TRANSPOS, but every comparison reads enmTokenProperties.INDEX, so both should say INDEX. The loop structure stays as it is: the backward scan, the forward append joined by single spaces, SetSegmentText, and the -1 once index reaches TOKENCOUNT. Rewriting the loop to skip the repeated rebuilds the comment mentions would change behavior, and this is a naming pass.

Some dead code can go. The HTMLPage property passes through an `obj` local for no reason and can be cast directly. In the load path, `count = 0` sits right before the token walk. I still need to check that nothing later reads count before I remove it. The catch block stores ex.Message into a string nobody uses and then rethrows. I'll keep the catch with a bare `throw` and its comment, because the comment states the intent that load failures reach the caller, but drop the variable.

The message handler casts msg.LParam and msg.WParam to IntPtr, which they already are, and casts m_rootWindow to IntPtr too. The masks `lParam & 0xffff` and `(lParam >> 16) & 0xffff` are already int. Removing those casts leaves the same conversions in place. The IntPtr-to-int conversion still happens and behaves as before. Because the mask is applied after the shift, -1 still reads as 65535, as the comment says.

Other files need matching changes. In GetData, str1 and str2 become resourceParser and fileParser, and `ls` becomes `list`. The check order stays the same: the file parser is tested first, then the resource parser. The options form's checkBox1 becomes chkRemoveWhitespace in the designer. That covers its Name string, the Controls.Add call, the field declaration, and the RemoveWhitespace property. The control's Name is what the test helper uses to find it, so the tests that call DialogAnswer.Start with "checkBox1" have to switch to "chkRemoveWhitespace", or they would fail to find the control.

Tests should confirm nothing observable moved. The setup tests should still show that Cancel leaves whitespace removal on and that OK with the box cleared keeps the raw line break in the parsed token text. A useful addition is a page where several tokens share one INDEX: the segment text should be their texts joined by single spaces. Moving the caret within one segment should not reset the selection, and moving to another segment should.